The view model base classes wrap every property-change notification in a verbose explicit cast to an expression-of-func type. Setters such as Disputed, ProForma, Red, Amber and Green have these casts, and so do validation registrations and null-returning getters elsewhere. The noise makes the setters hard to read and review, even though the lambda alone already says which property is meant. I want these call sites written plainly, with no change in which notifications fire or when.

Each setter here ends by calling RaisePropertyChanged<int> with a lambda that names the property. The lambda is wrapped in an explicit cast to System.Linq.Expressions.Expression<Func<int>>. The cast adds nothing. The generic argument is already given, and C# converts a lambda to an expression tree on its own when the parameter type asks for one. So the bare lambda compiles to the same expression and yields the same property name. The comment above Disputed says MVVM Light takes the name from the lambda, and that still holds because the lambda body stays the same. Each notification keeps its place in the setter: after the entity-update-and-dirty block, and outside it, so it still fires for the same cases as before.

I keep the explicit <int> type argument rather than leaning fully on inference. That keeps the call sites unambiguous if RaisePropertyChanged has several overloads, which still needs a look. The related files get the same cleanup: null casts in ternaries whose other branch already gives the type, and the Func<string> cast on validation lambdas. Nothing here changes behaviour, so the build is the main check. A useful test sets each of Disputed, ProForma, Red, Amber and Green and asserts that PropertyChanged fires with the matching name.